The GitHub regular discovery handler can crash when it only means to log an error. If no branch is given, or the repository is empty or the reference is missing, the handler looks up the repository name for the log message. If that lookup fails, for example because the repository is gone or not accessible, the exception escapes the handler and the expected Failed or finished result is lost. The failure paths should always log and return their normal result, with "N/A" standing in for a name that cannot be fetched.

Right now both error paths in the handler call `githubClient.Repository.Get(...).Result.Name` inline as an argument to `_logger.LogError`. The first path handles a blank `reference` and should return `DiscoveryRequestFinishedState.Failed`. The second sits inside the `catch (NotFoundException ex)` for an empty repository or a missing reference. In both, a failing lookup throws before the log call runs. Because the second lookup runs inside the catch block itself, its error also never reaches the handler's own catch. And in the NotFound path, the repository that just gave "not found" is quite likely to fail the name lookup too, so the secondary exception replaces the handling we meant to do. Blocking on `.Result` inside an async method is also poor form.

The code already uses "N/A" as a placeholder for the branch label, so I'll reuse that. I'll await the `Get` task with a `ContinueWith` that returns `t.Result.Name` when `IsCompletedSuccessfully` and "N/A" otherwise. That covers faulted and cancelled tasks without a separate try/catch around each log line. It keeps both call sites to a single expression, and the log templates and return values stay as they are. The one thing to get right is reading `t.Result` only on the success branch. If `Get` itself throws synchronously, it would probably still escape, but Octokit's calls return tasks, so that is unlikely.

A test should make the repository lookup fail, both with no branch supplied and with a not-found archive or reference. It should assert that the handler returns Failed and the normal finished state respectively, and does not throw.